The code that reads and rewrites native window styles names its local style variable differently in each window: nLong, userstyle, and so on. This makes the same pattern harder to recognise and search for. It should use one descriptive name everywhere, with no change in behaviour.

In this window's loaded handler, I fix the height, take the HWND of the sender, read GWL_STYLE into a local called nLong, and write it back with WS_MINIMIZEBOX and WS_MAXIMIZEBOX masked off. Then I hook WndProc. The name nLong only repeats the return type of GetWindowLongA and says nothing about what the value is. Other windows use userstyle for the same value. I'm renaming it to windowStyle here and at every other GetWindowLongA/SetWindowLongA site so the pattern reads the same across the project.

This is a pure rename. The mask expression, the hook and the order of calls all stay as they are. WS_MAXIMIZEBOX is still referenced unqualified, so I leave that alone. Along the way, similar tidy-ups such as musicPath and the GetKnownFolderPath spelling probably need their callers checked so the build still succeeds. No new test is needed beyond confirming the windows still lose their minimize and maximize boxes.